When zipping a save package fails, the save flow still hands the result to SaveBytes, so a broken or empty package can be written to disk and reported as success. A failed or empty package should be reported as Failure and never written.

In the packaging routine, an exception during zipping is logged with Debug.LogException, but `zip` keeps whatever value it had, and that value is passed to onOutcome. The save callback then checks `bytes.Length`, which is the length of the loaded bytes, not of `packagedBytes`. So a failed zip still reaches SaveLoad.instance.SaveBytes and can overwrite a good save with null or partial data. The existing comment already admits this.

I'll fix both ends. In the catch block I set `zip = null`, so any failure clearly yields null rather than a half-built buffer. In the callback I test `packagedBytes != null && packagedBytes.Length != 0` and otherwise invoke OnOutcome with SaveLoad.Outcome.Failure. Checking only the callback would miss a partially filled buffer, and nulling only in the catch would still leave the wrong variable being tested. A test should force the zip step to throw and assert that Failure is reported and SaveBytes is never called. It should also cover that a valid package is still saved.